Two pieces of input code work out where a pointer is in different ways, so they can disagree. On the frame a touch ends, the drag holds still while the player input info reports the touch's position. Both should report the same position for the same pointer.

Right now the player input info looks up the area's first finger id among `Input.touches`. If it finds no match, it falls back to `Input.mousePosition`, and it treats a missing id as -1. The drag code in `Mechanic` has its own `FingerPosition` helper. That helper skips touches whose phase is Ended or Canceled, returns the mouse only for negative ids, and otherwise reports failure with a zero position. So on a touch's final frame the drag reports "not seen" while the input info still returns the touch position. I plan one shared internal helper on `PlayerInputInfo`. It returns the matching touch's position whatever its phase, so the release frame still counts. For a non-matching id it gives the mouse position and returns true only when the id is negative.

The drag call site switches to the helper, and its private copy goes away. The drag still holds still when the helper returns false. The input info ignores the result and keeps its old mouse fallback. It now indexes `fingerIds[0]` directly, which is probably covered by the early return above, but that needs checking. Tests should cover:
- an Ended touch reporting its position in both callers;
- an unseen touch id returning false;
- a negative id returning the mouse position and true.